The AQWA command sources carry many `using` directives that nothing in them references, including plugin-support, exceptions, IPC pipe-connection and WB data model namespaces. This clutters the files, hides real dependencies and causes unused-directive warnings. The directives the code does not need should go, with behaviour and compiled output unchanged.

This command file in `Melmedex.AQWA.Commands` imports `Melmedex.Core.PluginSupport`, `Melmedex.Core.Exceptions`, two `Melmedex.ACT.Internal.IPC.Connection.Interface` namespaces (one of them the `GenericPipeConnection` sub-namespace) and `Melmedex.AQWA.WBDataModel`. As far as I can tell, the class body resolves no type from any of them. They are probably left over from earlier code or copied boilerplate. The other command and data-model files have the same kind of leftovers, so I am cleaning the set together rather than one file at a time. The directives that are still used stay as they are: DataModel, ProjectSystem, DataSpecs, ProgressMonitoring, StaticHelpers, the HelperClasses namespace and `System.Diagnostics`.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the ones to watch, because nothing at the call site names the namespace they come from. I will rely on the compiler, not on a text search. The project must still build cleanly with no new errors. In another file, `SaveCallBack`, the attribute's `Core.DataSpecs.ExposureLevel` becomes fully qualified as `Melmedex.Core.DataSpecs.ExposureLevel`, which shows that partial names there need a look as well. No new test is needed. Since behaviour is unchanged, the existing tests should pass as they are.